The ONNET check-session reply arrives over plain HTTP, but the app takes whatever secureHost it names and points every later ONNET public and protected call there. The ONNET base addresses should stay on the known secure gateway unless the reply names that same gateway.

Right now, after posting CHECK_ONNET_SESSION, this service always rebuilds ONNET_BASE_HTTPS_URL, ONNET_PROTECTED_HTTPS and ONNET_PUBLIC_HTTPS from response.Response.Payload.SecureHost. Because the reply travels over plain HTTP, any host it contains becomes the base for later ONNET traffic. Services read these statics when they are constructed, so one bad reply affects every service built afterwards. The session check in the HTTP service does the same reassignment, so both places need the same fix. BaseService also has to change: I will move the gateway host into one shared value, derive the default base URL from it, and reword the doc comment.

I am choosing an exact match against the known host over a looser check such as URL parsing or a suffix match. There is only one gateway, and a loose check would still let unexpected hosts through. On a match, the assignment gives the same values as the defaults. A null, empty or differently cased host fails the ordinal equality test and leaves the bases alone, where before a null host would have produced a bare "https://". Tests should cover three replies: a foreign host leaves all three properties unchanged, the gateway host keeps them on the gateway, and a null host does not throw.